When the settings menu is opened during a dungeon run and then closed with the back button, the game should return to the running dungeon. Today that round trip can derail the run, so players lose their place. The dungeon should continue as if settings were never opened.

ActivateSettingsMenu currently calls MainMusicPlay() before showing the active menu. I need to check that helper, but it is probably meant for going back to the main menu and likely does more than start music. One of those extra steps probably resets dungeon state such as NewDungeon, so GoPrevBeforeSettings no longer sees a dungeon to return to. Rather than change MainMusicPlay, which other callers depend on, I will have the settings coroutine do only the audio work it needs. It initializes music if initMusic is false, applies the effect volume with SetEffectVolume, and starts mainMenuMusic only if it is not already playing, so a track that is already playing does not restart.

The dungeon test should pin this down. It loads the "GUI Settings" prefab with a UIRoot, starts the "Wald" dungeon and runs 30 frames. It then taps OpenSettings, advances one frame, taps GoPrevBeforeSettings and asserts that gm.NewDungeon is still true. After that the existing checks run the encounters to the boss, which shows the dungeon carries on after the settings round trip.